On this form, the identifier and customer group dropdowns start too close to the labels on their left, so the label text probably collides with or is clipped by the editors. The fields need more left clearance while still ending where they end today.

At present, cbIdentifier sits at (100, 66) and cbCustGrp at (100, 93), both 320 wide, so their right edges fall at 420. The labels beside them, such as labelControl4, probably run wider than the 100-pixel gap allows. The simplest fix is to shift both editors 15 pixels right, to x = 115. I also shrink each width by the same 15 pixels, to 305, so the right edge stays at 420 and lines up with whatever else is aligned there. I prefer this to shortening the labels or changing the font, because it keeps the wording intact and affects only these two controls. Their Y positions, heights, names and TabIndex values stay as they are.

I still need to check the other editors in this column. If any of them start at 100, they would now look out of line. A quick visual check at the default size should confirm two things: the labels read in full and the two dropdowns end flush with their neighbours on the right.